The trace test suite still labels its classes and test cases with "job" numbers (for example "Jobs 3, 4, 7, 8, 9 and 13"). Those numbers mean nothing to someone reading the tests now. Each class summary should instead say in plain words what the class covers, so the tests can be understood on their own.

The summary on LiveCollectionTests opens with "Jobs 3, 4, 7, 8, 9 and 13" before it describes the live collection through the manager's OBS bucketizer thread, stop, status and clear. Two InlineData rows also carry "// job 3" and "// job 4" comments. The other test classes use the same numbering: TdfFileTests, TargetMemoryTests, ConfigurationTests, SiblingBucketizerTests and TraceProcessorTests. The numbers probably refer to some earlier work list, and the test names and summaries do not explain them. I will drop the numbers and keep the descriptive text that follows them.

For the two InlineData rows, I remove the job comments and leave no replacement. The test method names already say what the cases check. The other rows keep their comments because those explain real differences, such as passing the header word on or the 12-word FILL_EXIT limit. SiblingBucketizerTests is different: its summary has only "Job 6" in place of a subject, so it needs new wording that names the sibling bucketizer. Nothing here changes behaviour, so no test is affected. I only need the build to stay clean.